Several helper types in the REPL and editor UI code have names that say nothing about their role: ConsoleBytesWriter and ConsoleBytesWriterAlt, Main2, Utilities2. Readers cannot tell which writer handles standard output and which handles errors. The names should state what each type does, so the code is easier to follow and maintain.

In CodeEditorClosures, two FSharpFunc<byte[], FSharpAsync<Unit>> closures each hold a CodeEditor owner. The CodeEditor constructor subscribes one to Garviro.IDE.Env.IO.Out and the other to Garviro.IDE.Env.IO.Error. The names ConsoleBytesWriter and ConsoleBytesWriterAlt don't say which is which; the "Alt" suffix only marks a second copy. I'm renaming them after the stream they serve, OutBytesWriter and ErrorBytesWriter, so each subscription reads plainly. I'm not merging them into one parameterised class, because that would touch their Invoke bodies and this is meant to be a pure rename with no change in behaviour.

The constructors and the two Subscribe call sites in CodeEditor have to change together. While I'm doing naming cleanup, Main2 becomes Program and Utilities2 becomes EditorMenus, and I'll update BaseMenuItemsFactory's call to genBaseMenuItems. I still need to search for other references, probably including F# callers of these modules. A build is the real check, plus confirming that output and error text still reach the editor.